Two spots in the installer custom actions carry needless noise. The GUID validation builds its Regex with a fully qualified type name where the short name reads fine, and the sleep-time parsing wraps Int16.Parse in redundant parentheses. Tidy both, with no behaviour change.

ValidateIfGUID declares the variable as Regex but builds it with System.Text.RegularExpressions.Regex. The short type name already resolves for the declaration, so the namespace is probably imported and the fully qualified name adds nothing. In SleepDuringInstall, the assignment to sleepTime puts extra parentheses around Int16.Parse(sleepTimeStr). Both forms compile and behave the same. They just add clutter and could make a reader wonder whether something subtle is going on.

I'll shorten the constructor call to the Regex name and drop the outer parentheses around the parse call. The pattern string stays exactly as it is, as do the try/catch blocks and log messages. I'm not touching the regex itself or switching to Int16.TryParse, because that would change behaviour and belongs in a separate change. No new tests are needed. Existing coverage, if any, should still show that well-formed GUIDs match, malformed tokens don't, and an unparseable sleep time still lands in the catch block.